Qualified names and logger category strings across the codebase are built by wrapping a plain string literal in a call to BrileRix.Framework.Support.ToString before concatenating it. Examples are the SOAP element and xsd type names set in the static constructor, the Body element made by CreateBody, and the exm and ap element names. The wrapping adds nothing when the argument is already a literal string. It clutters every site, costs a needless call, and hides the fact that these names are simple constants. The wanted outcome is the same names and prefixes written as plain literals, producing exactly the same values as today.

Right now the static SOAP constructor fills ENVELOPE, HEADER, BODY, FAULT, ACTOR, ENCODING_STYLE and MUST_UNDERSTAND by passing "soapenv" through BrileRix.Framework.Support.ToString and appending a colon and local name. XSI_TYPE does the same with "xsi", and the long run of XSD_* constants does it with "xsd". CreateBody repeats the pattern inline when it builds the Body element with createElementNS under ENVELOPE_NS. The call's argument is always a string literal, so the helper is probably an identity conversion here. I still want to check its definition to be sure it does no trimming, interning-dependent work or null mapping that would change a literal.

The cause is just a habit of routing every value through a generic to-string helper, even when the value is already a string. It makes a constant like "xsd:QName" look computed. Readers have to go look at Support.ToString to convince themselves nothing happens. My plan is to drop the wrapper and keep the concatenation, writing "soapenv" + ":Envelope" and so on. I considered collapsing each pair into a single literal such as "soapenv:Envelope", or building them from a shared prefix constant. Both read a bit better. But keeping the two-part form is the smallest, most mechanical edit. It keeps the prefix visibly separate, matching the summary comment that says the envelope helpers declare soapenv and AddSchemaNamespaces declares xsi and xsd. It also stays uniform with the other sites being edited in the same sweep. The compiler folds literal concatenation anyway, so nothing is lost.

The same sweep covers several other places. These include the soap, ap and exm element names in the change-message builder, CreateContainer and AddPropertyToContextDoc. The ap element names written through SOAPCreator.BeginElement and WriteQNameElement get the same treatment, including the char ':' concatenation, where "ap" + ':' still yields a string. The CLASS_NAME logger categories in the schema status class, XPathDestinationImpl and XPDParser also change. The logger categories matter because log filters target them by exact text. Those results must stay byte-identical.

Edge cases are thin. Support.ToString on a non-null literal should return the same characters. The one thing to confirm is that it doesn't, say, lower-case or otherwise transform its input. If it did, "xsd:QName" or "com.brilerix.datastore.store.dbms.SchemaStatus" would change. Order of static initialization is unaffected, because the constants are still assigned in the same static constructor. They also don't depend on Support being loaded first. If anything, dropping that dependency removes one class from the static-init chain.

Nothing else in this file needs to change. After the sweep, Support.ToString may have fewer or no callers with literal arguments. Whether the helper itself can go depends on other callers, which I would need to look at separately rather than assume.

For tests, I'd pin the exact values: ENVELOPE equals "soapenv:Envelope", XSI_TYPE equals "xsi:type", XSD_QNAME equals "xsd:QName", and likewise for the rest. A test should also call CreateBody on an envelope and check three things. The new element's Name is "soapenv:Body" and its NamespaceURI is ENVELOPE_NS. The element is appended to the envelope, with a newline text node inside it and another after it. A similar check on the generated listSubscriptionsResponse and container documents, plus asserting the logger category strings, would show the sweep preserved the output.